Property-grid code calls GridItemList.A(...) to create category groups, and the name says nothing about what the call does. Callers should use a descriptive name for adding a category so the many GetGridPropertyItemList implementations read clearly. Behavior must stay the same.

Here GetGridPropertyItemList calls initialProperties.A(ResourceStrings.cS()) and uses the result as the category for the extrusion color item. Many other implementations use the same one-letter method to create a category group before adding items to it. A name like A hides that the call adds a category header, and it is easy to confuse with other single-letter members. The PropertyGridItem returned by it also has an unrelated method A(bool). I want a self-explanatory AddCategory name on GridItemList.

This is a pure rename. The argument, the return type and how the result is used stay the same. A forwarding alias is an option, but leaving A in place would keep the confusing name alive, so I'm updating every caller instead. That includes the Targets, AgentModel, Facility and Tables implementations and any other files that call it. The item-level A(bool) calls are a different method and stay as they are. The main check is that the build succeeds. After that, it's enough to confirm that the categories still appear in the grid in the same order.